The dialog text code carries leftover clutter. One statement calls text.Substring(shown_length) and throws the result away. A cast on the single-choice selection adds nothing. The picture monolog has unused temporaries and a regex match collection nobody reads. The cleanup should leave behaviour exactly as it is.

In DialogPart2, the reveal code builds the visible part of a line with a StringBuilder. It appends the shown prefix, then a transparent color tag, then the hidden tail with its color tags stripped. A bare text.Substring(shown_length) sits between those appends and its result is discarded. Strings are immutable, so that call has no effect and only allocates. The same stray call exists in MonologPictureManager's reveal code, so both should go. I also want to drop the (Choice) cast on select_single_choice(). I'm assuming that method already returns a Choice, which I still need to check. If it returns a base type, dropping the cast breaks the build.

In MonologPictureManager.devide_into_sentences, the str alias and the unused matches local add nothing. I'll use text directly. I'll also inline item_text in init_monolog. Regex.Matches is still evaluated in the foreach and in the zero-count check, so splitting stays the same. A test should pin down the split parts for a long line and the rendered partial text at several shown lengths, before and after the cleanup.